The Veldadex integration test checks that securing a landing through a manual action writes a ManualActionSecuredLocked journal entry. It reads that entry from the client connection engine's sent list. It should instead confirm that the entry shows up in the journal, as the BelreRen test now does.

Right now the assertion polls ClientServerConnection.Instance.Engine.Sent, picks out the keys of type JournalLog, and waits up to five seconds for one that matches. The match needs the action's name, a secondary key for the floor, and the ManualActionSecuredLocked message id. That only tests that something went into the client interface engine's outbound queue. The real need is that manual action 015's entry is listed in the journal. The BelreRen counterpart is gaining a journal check (WaitForJournal), so the two drivers should assert the same outcome. I'll poll Journaling.Sent instead. Its entries are probably already typed, so the OfType filter goes away, and I'll add a comment saying which entry is expected.

The predicate stays as it is: primary object name, non-null secondary key whose ObjectID equals the floor's, and the message id. The five-second WaitUntil and the f.Diag() message also stay. Before relying on Journaling.Sent, I still need to confirm it holds JournalLog items with those properties and that the test fixture resets it between tests. Otherwise a stale entry could satisfy the wait.